On the portfolio-for-sale list, once a production level has been picked, that level list is gone for good. Tapping another design afterwards should do nothing with it, but the screen still tries to show or move it. The screen's category and selection indices should also not stay stale after an empty category is chosen or an item is removed.

ShowProductionLevelsList takes the pointer position from the _elementGrid child at _selectedModelIndex. From there it either places the production list or hides it when the element is outside the camera rectangle. After a pick, the list is destroyed once its hide tween ends, but a later tap on another design probably still reaches this method through SelectModelCallback. It then works on a destroyed list and starts new tweens. I return early when _productionDraggableList is null. Unity's overloaded equality makes a destroyed object compare equal to null, so the reference itself tells me the list is gone. A separate "already picked" flag would only repeat that fact and could get out of step with it. A test should build the screen with a production list, destroy that list, call SelectModelCallback on a grid child, and assert that MyTween.TokenCount does not change.

Two indices also go stale. After RemoveAt, _selectedModelIndex still points at a position that now holds a different item or is out of range, so I set it to -1. In SetCategory, an empty category shows the warning but keeps whatever index was preset, so I clear _currentCategoryIndex to -1 there. Code that reads these indices still needs checking to make sure it handles -1.